On Mono, status updates sent to the progress/summary form from a worker thread sometimes run directly on the worker thread instead of being marshalled to the UI thread. This happens just after the window is created and causes cross-thread UI access. Updates from background threads must always run on the form's own thread.

Run queues actions until the window exists; that branch returns early. After that it decides between BeginInvoke and calling the action directly based on InvokeRequired. On Mono, InvokeRequired briefly reports false right after the handle is created. A worker thread that calls Run in that window executes the action in place and touches m_lblMessage, m_tvSteps and the other controls from the wrong thread.

I'd rather not trust InvokeRequired at all. I'll record the thread that constructs the form as a field initializer, since that thread also shows it, and compare CurrentThread against it. This assumes the form is built on the UI thread, which probably holds, but the callers still need a look. The queued-until-handle path stays as it is. A test should call Run from a background thread right after the handle is created and assert that the action runs on the owner thread.